The GetInfo CGI analyzer does not match the device's actual response. It looks for CATALOG_NAME, DISP_CATALOG_NAME, BASE_CATALOG_NAME, MAC_ADDRESS and EXT_FUNCTION, but the device sends MODEL, DISP_MODEL, BASE_MODEL, MAC and EXT_FUNCTIONS. As a result every real response is rejected as an analysis error, and the optional fields are never read.

Devices may also send DISP_MODEL or BASE_MODEL with an empty value, and that should mean "use MODEL". A malformed AIPG value should count as an analysis failure instead of an unhandled exception, so that callers always get a result code back.

At present, Analyze splits the response with ParseLines and requires the keys CATALOG_NAME and VERSION, returning AnalyzeErr if either is missing. It then fills GetInfoItem. The display and base catalog names fall back to the catalog name only when their key is absent. MAC_ADDRESS and EXT_FUNCTION are optional. AIPG goes through int.Parse with a default of "0". Because the device reports MODEL rather than CATALOG_NAME, the required-key check fails every time, so the other name mismatches never come into play. The TerminalInfo and SummerInfo analyzers reuse ParseLines and are being aligned with the real response format at the same time. This analyzer's field list needs the same correction.

The first fix is to rename the keys: MODEL, DISP_MODEL, BASE_MODEL, VERSION, MAC, AIPG, CROP4STREAM and EXT_FUNCTIONS. The remarks block should list these names and state that MODEL and VERSION are required.

For empty values, I could special-case DISP_MODEL and BASE_MODEL. It is simpler to make the private Get helper return the default when the value is present but empty. Get is private and only this method uses it, so the wider rule stays inside this class. For the other optional fields the result is unchanged or reasonable:
- An empty MAC still gives string.Empty.
- An empty EXT_FUNCTIONS still splits to an empty list.
- An empty CROP4STREAM still means false.
- An empty AIPG now becomes "0" rather than failing to parse.

MODEL and VERSION are still read directly from the dictionary. If either key is present but empty, that empty string is kept. The check is only ContainsKey, and I am not changing that here.

Today, int.Parse on a bad AIPG throws FormatException out of Analyze. Every other failure in this method is reported through CatalogInfoCallCgiResult, so I will parse with int.TryParse (NumberStyles.Integer, invariant culture) inside the same guard as the required-key check. A non-integer AIPG then yields AnalyzeErr with a null item. Parsing before building the item also means I never produce a half-filled GetInfoItem. NumberStyles.Integer accepts a leading sign and surrounding whitespace, which is fine for this field. Callers that react to AnalyzeErr should probably be checked to confirm they handle this new source of it. That is likely already the case, since a missing key already produces it.

Tests should cover these cases:
- A full response with the new key names maps to every property, and EXT_FUNCTIONS entries are trimmed and empty entries dropped.
- A missing or empty DISP_MODEL or BASE_MODEL falls back to MODEL.
- A response without MODEL, or without VERSION, gives AnalyzeErr.
- A missing or empty AIPG gives 0.
- A non-numeric AIPG gives AnalyzeErr instead of throwing.
- CROP4STREAM is true only for exactly "1".
- The old CATALOG_NAME-style keys are no longer recognised.